Text search over devices does not work properly when the stored data has capital letters. The search term is lowercased, but the Name, Description, Code and Serial values are not. A term like "pump" therefore misses a device named "Pump-01". Both the list-of-terms search and the free-text search should ignore case, so users find devices whatever case they type.

In the device query builder, both the ListTextSearch loop and the FullTextSearch branch lowercase the search term. They then call Contains on the raw column values: Name, Description, Code and Serial. On a case-sensitive store, which is probably the case here given the Postgres-backed tests, this only matches where the matched part of the field is already lowercase. A stored value can never be found through a part that has a capital letter, because the term is always lowercase. The same pattern shows up in the site, farm-like and equipment query builders, so I am fixing them the same way.

The fix that fits the code is to lowercase the column side too, with x.Name.ToLower().Contains(...) and the same for the other fields. Both sides are then compared in one case. This leaves the PredicateBuilder Or-chaining and the separate FullTextSearch filter as they are. ToLower should translate to SQL LOWER. EF.Functions.ILike would be Postgres-specific and would also need the wildcards escaped, so I am not using it. I still need to check whether Description or Serial can be null. In SQL that just fails the match, but an in-memory provider would throw. A test should save a device with mixed-case fields, search with terms in a different case through both paths, and check that it is found.